The team arena rank window registers and unregisters its player-rank response handler through constants on BattleServiceDefine. Across several rank and arena windows, handler registration is moving off these per-service definition types so the windows stop depending on them. This window should follow suit and keep receiving exactly the same rank packets while open, and none once closed.

OnPreOpen currently registers C0bc4_LadderBeforeArena_PlayerRank under BattleServiceDefine.BattleService.CATEGORY_ID and C0bc4_LadderBeforeArena_PlayerRank_Response.MSG_ID, and OnPreClose unregisters the same pair. The other windows in this sweep, such as the honor arena, element rank and climb tower ones, pass plain category and message numbers to ProtolHandler, so this window should do the same. I'll use category 11 and message 196. I still need to confirm those are what the two constants evaluate to, because a wrong number would silently route nothing to the handler. Keeping a local alias for the constants would leave the dependency in place, which is why I'm not doing that.

Register and unregister must use identical ids. The comment above the call warns that a mismatch would leave a closed window receiving rank packets, so I'll change both calls together. The false argument to RegisterHandler and the toggle delegate logic stay as they are. A test should open the window, deliver a 11/196 packet and see it handled, then close the window and confirm the same packet no longer reaches it. I should also check for any other reference to the BattleServiceDefine constants that still needs updating.